The registration helper checks error codes against bare literal strings ("8100", "8200", "8300", "8101") in two separate lookups. Nobody can tell what these codes mean, and the two copies can drift apart. The checks should name each TPM-related registration error by what it means.

Two methods in this helper each build a case-insensitive HashSet of error code strings and test the incoming errorCode against it. The first set holds four codes and the second holds two of them. Both are magic numbers. A reader has to guess that 8100 is an invalid TPM signature or that 8200 is a data encryption failure. If a code is ever renumbered, both copies have to be found and edited by hand.

I'll replace the literals with named members of RegistrationErrorCode. I'm assuming it exposes TpmInvalidSignature, TpmSignParameterMissing, TpmDataEncryptionFailure and TpmSignVerificationFailure as strings, because the sets are HashSet<string>. I still need to confirm those members exist and carry exactly the same values: 8100, 8300, 8200 and 8101 respectively. Otherwise behaviour changes quietly. The comparer and the membership logic stay as they are. A test should pin down that each of the four codes still matches the first check and that only 8100 and 8200 match the second.